The black screen fade overlay stalls whenever the game is paused. If timeScale is zero, the fade-in never finishes, so a scene transition started from a pause menu, such as quitting to the main menu, leaves the screen stuck part-way. The fade should keep running while paused.

Right now Update in Fading moves alpha by fadeDir times fadeSpeed times Time.deltaTime, clamped to the range 0 to 1, and then applies alpha to fadeOverlay's color. Time.deltaTime is scaled by Time.timeScale. A pause probably sets timeScale to zero, which makes the step zero, so alpha never moves. Any code that calls BeginFade(1) and then waits for the fade to complete would then hang. I could have callers restore timeScale before they fade. That spreads the workaround into every caller, and it would let gameplay run again behind the overlay. Using Time.unscaledDeltaTime keeps the fade independent of the pause.

Some edge cases come with this. Unscaled delta can spike after a hitch, but Clamp01 bounds alpha. Slow-motion effects will no longer change the fade speed. I still need to check whatever waits on the fade, such as a coroutine that uses WaitForSeconds, since that uses scaled time and would also stall during a pause. It should probably switch to WaitForSecondsRealtime. The class summary should also say that the fade runs on unscaled time. A test should set timeScale to zero, call BeginFade(1), advance real frames, and check that alpha reaches 1.